The renderer interface for recolourable graphics is spelled IRedyableRenderer, which misspells "redyeable" (able to be re-dyed). The misspelling leaks into every constructor, field and renderer that uses it. The type should carry the correct spelling everywhere so the code reads properly and searches find it.

Today ImageToggle keeps its background and foreground as IRedyableRenderer. One of its constructors takes an icon of that type and calls Redye on it to pick the activated or inactive colour. The same misspelled name appears in the button constructors (AbstractButton, NavigationButton, PresentationButton, AbstractNavigationButton, NavigationInlineEditor). It is also used in the as-casts inside UpdateStyle, in the fields holding DropBoxRenderer, and on each icon renderer that implements the interface and returns it from Redye. The fix is a plain rename to IRedyeableRenderer. I am choosing a full rename over a deprecated alias, because the interface is used internally and an alias would keep the typo alive.

The interface declaration itself, and any other implementers or callers, probably need the same rename, and I still need to check where the declaration lives. The Redye method name and its behaviour stay as they are, and so do the colour constants. A successful build is the real test. Beyond that, an existing redye test, if there is one, should still show that Redye returns a renderer of the same kind carrying the new colour.